When a layer is synced into the Rhino document, the wrong layer object's data gets touched. The existing-layer overwrite path registers the wrong object in the layer table, and the new top-level layer path clears the wrong object's parent id. Both should act on the layer actually being synced.

The sync method works on a local `toSyncSelreToLayer`, but two places still refer to the instance itself. In the branch that overwrites an existing Rhino layer, after setting the render material on the layer found by `FindIndex`, it calls `selreToModel.LayerTable.AddOrUpdate(rhinoLayerInCollection, this, true)`. In the no-parent branch it sets `Value.ParentLayerId = Guid.Empty` on `this`. Whenever `toSyncSelreToLayer` is a different object than `this` (probably a copy or a resolved variant), the table maps the Rhino layer to stale data. The layer being added keeps whatever parent id it had, while the unrelated instance gets mutated.

The fix is to pass `toSyncSelreToLayer` in both places. The `Layers.Add` call next to it already uses `toSyncSelreToLayer` for the leaf name and colour. I'll check the other branches, such as AddSuffix, for the same slip. A test should check two things: after an overwrite bake, the layer table entry carries the synced layer's properties, and a top-level layer ends up with an empty parent id without changing the source object.